In the nclpuvis code list, an "update" action never reaches the VETA record it names. Its child blocks are applied without any target record, so versioned updates to these rows are lost or misapplied. The update should change the existing VETA row identified by the action's key.

Right now the "update" branch calls UtilIVersioned.ApplyChanges<nclpuvisVetaType> with only action.ChildBlocks. The comment even claims that the change goes to records named in the child blocks, not through VETA. Nothing ties the update to a row in this object's list, though, so the action's key is ignored. The "delete" branch beside it already locates its record by klic, treating a null klic as the empty string. Update has to find its target the same way. I'll look the record up with VETA.GetValue(action.Key, x => x.klic ?? "") and pass it as the target to ApplyChanges. Then the key rule matches delete and, probably, GetActions. The rule stays per type, as in the sibling lists that key on klic plus nazev or kod.

The same fix is going into many other VETA lists, and the two-argument ApplyChanges overload has to exist in UtilIVersioned. That still needs a check. So does what GetValue does when no row matches the key. A test should run an update action against a list with a null-klic row and a normal row. It should confirm that only the keyed row changes and that the row keeps its identity and position.